The integration tests run the app's code on the xUnit test thread. The app's awaited continuations are meant to come back on the phone's main thread, and on the test thread they probably resume on arbitrary threads. That makes the tests flaky and unlike a real phone.

Each test should run on the phone's main thread with a fresh app run that is torn down afterwards. Then results are repeatable and match how the app behaves on a device.

Today every test does `using (var run = new AppRun())` or `using (new AppRun())` and drives the app straight from the test thread. The login, dashboard and notification code then runs wherever xUnit happens to be. Its awaited continuations probably don't return to one thread the way they would on a phone's UI thread. So state checked right after an await may not be settled yet.

I want one entry point, `AppRun.Use`, that hands the test to `Platform.Phone.Run`, creates the `AppRun` there and disposes it after the test's task completes. It needs an overload for synchronous bodies too, so `StartTests` can return the task without turning those methods async. I prefer this to making each test marshal to the main thread itself, because then no test can forget to do it.

Other things have to change with it. Dispose now runs on the phone thread, so blocking on `Backend.StopAsync()` there could deadlock. I'll start the stop with `Task.Run` before waiting on it. `SignIn` should also wait until the dashboard's `PendingVisitCount` is loaded, not just until the `MasterDetailPage` shows. Otherwise tests that read the counts race the load.

The tests should pin down that the start-up pages, the login refusals and their alert messages, and the stored-user state still hold when run this way.